After a video stream is chosen and the configuration is saved, the check that the new stream took effect always passes. It only reads back our own local edits. It should confirm against what the server actually stored, so that a failed or ignored save is reported instead of being silently treated as success.

Right now, once `videoValidationResult.ValidatedOk` holds, the code calls `ConfigurationService.SetItem(configItem)` and throws away `ResultItem`. It then looks up the selected stream in `configItem.Children`, which is the object we edited ourselves. We wrote `bool.TrueString` into that flag earlier, so the comparison reads back our own value and can never fail. The check is a tautology. The fix is to keep the returned `ResultItem` and search its `Children` for the stream with the matching `DisplayName`.

I use null-conditional access on the result, because a failed save may return a null item. In that case the lookup yields null, and the flag check should then count as not set rather than throwing a null reference. The sibling service that also sets the selected stream has the same flaw, so I change it the same way and read from `response?.ResultItem?.Children`. A test should have `SetItem` return an item whose flag is not "True", and also one that returns null. In both cases the code should report the failure, and it should succeed only when the returned stream carries `bool.TrueString`.